The schematic Find/Replace code does not compile against the current enum definitions. The confirm-replace prompt checks dialog result names that do not exist. The selection-criteria filter also refers to criteria values the enum does not define. Find/Replace should build again. Confirmation should still honour Yes and Cancel, and the filter should still respect the selected, non-selected and no-criteria options.

In the replace-confirmation method, the switch on the result of DXP.Utils.ConfirmNoYesCancel tests TDialogResult.eDialogResultCancel and TDialogResult.eDialogYes. The TDialogResult type probably uses modal-result style names, so I switch these to mrCancel and mrYes. Cancel still sets replaceAborted and returns false, and Yes returns true. Whatever the switch does for No, below those two cases, stays as it is. I still need to confirm that mrCancel and mrYes are the exact names TDialogResult defines.

ObjectSatisfiesSelectionCriteria compares against three criteria values. TFindReplaceSelectionCriteria only has the eFindReplace_* members. eFindReplace_SelectedObjects already means "selected only", so I reuse it rather than add a duplicate. For the no-criteria and non-selected cases I append eSelectionCriteria_NoSearchCriteria = 3 and eSelectionCriteria_NonSelectedObjectsOnly = 4 to the enum and move the Last constant so range loops cover them. Appending leaves the existing values 0–2 untouched.

The existing eFindReplace_DeSelectedObjects and eFindReplace_AllObjects are not handled by this filter, so I still need to check how those options behave. A test should cover each criterion against selected and unselected objects, plus Cancel setting replaceAborted.